The Android app cannot yet show the status of employee availability change requests. Screens for the new request flow need to bind a request's status to readable text. Without a value converter registered under the name those layouts use, the binding fails to resolve and the status stays blank or raw.

The shared Android setup registers its value converters by name on bindingConverterRegistry, for example StringFromArrayByIndex and StringByJoiningArrayWithSeparator. The availability request work adds more screens. There is an add-request view model, opened from the schedule requirements screen with the current availability, and the week detail cells now open a time picker. The layouts for these screens refer to a converter named EmployeeAvailabilityRequestStatus, and nothing is registered under that name yet.

The converter class lives in the core ESS project, CalnoTec.Core.ESS.Converters, so platforms can share it. I only need to register it here, next to the other converters, and use the fully qualified name rather than add a using. The comment below says resolution is lazy, so the order of registration does not matter.

I still need to check that every status value gets sensible text, including unknown ones. A test should confirm the name resolves to this converter, and that each status value gives the right localised string.